The helpers that list an object's field values and property values as strings crash when any field or property holds null, because calling ToString on null throws. They should handle nulls gracefully so objects with unset members can still be listed.

Both methods walk the declared members of this.GetType() through GetTypeInfo(). One uses DeclaredFields, which includes auto-property backing fields. The other uses DeclaredProperties. Each calls GetValue(this).ToString() and adds the result to the list. Any reference-typed member that is null makes ToString throw a NullReferenceException. The existing comment in the field loop already admits this. An object with even one unset string or reference member therefore cannot be listed at all.

I'll switch to the null-conditional call, GetValue(this)?.ToString(). A null member then adds a null entry, and the list keeps one slot per member in order. I prefer this to skipping the member, which would shift positions, and to writing a placeholder like an empty string or "null", which would blur a real null with a real value. Callers that print or join the list should probably be checked to make sure they handle null entries. I'll drop the outdated warning from the comment and keep the note about backing fields. A test should set one field and one property to null and check that neither method throws. It should also check that the matching entry is null and that the other entries still hold their ToString values.